The same read-completion logic is copied into four receive handlers across two classes: header and body, relay and gateway. Each copy ends the read, stops on a closed stream or a 0-byte read, and continues a short read into the buffer. Keeping these copies in step is error-prone. This should live in one shared place.

Each of the four handlers (HandleRecieveHeader and HandleRecievedData in both classes) does the same steps. It calls EndRead on the NetorkStream inside a try/catch, because Reconnect or Stop may have closed the stream while the read was pending. It returns when the read gives 0 bytes, because the peer closed the session. It adds the count to BytesRead. If BytesRead is still below NumberOfBytesToRead, it issues BeginRead into Buffer at offset BytesRead, with itself as the callback, and returns. BytesRead has a public setter only so these handlers can add to it. I will move the whole sequence into AsyncIBusMessageResult as EndRead(IAsyncResult, AsyncCallback), which returns true only when the full count is in. Each handler then passes its own callback, so header and body keep separate chains. With the adding done inside the class, the setter can become private.

Every false case must leave the caller with nothing more to do. A catch, a 0-byte read and a short read that has already started the next read all mean "return". The callers' existing check that BytesRead equals NumberOfBytesToRead stays as it is. Tests should cover four cases: a short read followed by a completing read returns false and then true; a 0-byte read returns false and starts no read; a closed stream returns false; an exact read returns true.